On the cash drawer screens, the total amount and amount deposited fields show no localized label. Their captions should come from the shared application resources, like other localized fields, so users see translated, consistent text instead of raw property names or hard-coded captions.

Right now TotalAmt and ActualDepositAmt in the cash drawer view model carry only the cIsAmount attribute. So anything that builds a label from model metadata falls back to the bare property name. I want those captions to come from the resource strings the rest of the app uses. I'll put a Display attribute on each property with ResourceType set to AppResources and keys lblTotAmount and lblAmountDeposited. That needs usings for System.ComponentModel.DataAnnotations and Utility.Standard.Resources. I'm choosing metadata over setting the label text in each view, because one attribute covers every view that uses label helpers. I'm doing the same for AccountNo on PermitSearchVM at the same time.

One edge case: the Display attribute only resolves if AppResources exposes a public static property for each key. Those keys still need checking. If one is missing, the lookup probably throws when the label renders instead of falling back to the name. Views that hard-code their captions won't pick up the new labels, so they still need a look. A test should check that the model metadata display name for TotalAmt and ActualDepositAmt equals the resource value under each supported culture.